The career code reads poorly. In the career event select screen, a local variable is named in PascalCase, which makes it look like a type or property. The carousel setup also applies casts to `Texture` that do nothing. In the career model, locals carry vague names such as `num`, `careerEvent2` and `attFile`. The goal is to bring these names and expressions in line with normal C# conventions so the code is easier to follow. Behaviour must stay exactly the same: the same status texts, the same event lookups, and the same stored career values.

In the select scene, the method that fills the labels builds a status string in a local called `CompleteStatusText`. It starts as "Not started". It becomes "QUALIFY NEEDED" when `CheckIfCanPlayStage` fails, "Passed (...) points" when the required event is completed, and "Failed, try again" when there have been tries. The capitalised local is easy to mistake for a member, so I am renaming it `completeStatusText` in every place it appears: the assignments, the log call and the final assignment to `completeStatusLabel.text`. The branch order and the strings stay exactly as they are, so the displayed text cannot change.

The carousel coroutine casts `titleLoadReq.Texture` and `previewLoadReq.Texture` to `Texture` before calling `GraphicBillboards.Create`. I am dropping those casts as noise. This is only safe if the `Texture` property already has a type that converts implicitly to what `Create` expects, and if dropping the cast leaves overload resolution unchanged. I still need to check the load request type and the `Create` overloads to confirm that. A compile is the real test here.

In the career class, I am renaming locals only: `num` becomes `index` in `GetEventIndexByDifficulty`, `careerEvent2` becomes `otherEvent` in the stage-unlock loop, and `attFile` becomes `attribute` in `SetCareerValue`. The clamp to `Count - 1`, the `stage - 1` comparison and the attribute fields stay untouched. Because nothing here changes behaviour, I don't plan new tests. The existing checks on event index lookup, stage availability and career value storage should pass unchanged.